When the current value of a controller setting has a different array length than the original, it is reported as unchanged, so the edit can be skipped when settings are written. A text setting that is cleared to null can crash the change check. Both cases should count as changed, because this check decides what gets written.

The change check in this Premium data class casts both values to int[] and compares only the first _ArrayLength elements. If the current array is shorter, indexing it throws. The comment says a shorter array counts as unchanged, so the exception is probably caught and reported as "not changed". A longer array, or any difference past _ArrayLength, is never noticed. I plan to compare the Length of both arrays first and return true when they differ. That is more direct than relying on the exception. A wrong type or a null still throws and stays "unchanged", and the comment has to say that. The String case calls ToString() on both values, which throws when either one is null.

Convert.ToString turns null into an empty string. So an original with text and a null current value counts as changed. Two null values compare equal. The comparison stays case-sensitive. The Diagnose variant of this parameter class gets the same two fixes so the two stay consistent. A test should check two things. A String parameter built with no value reports unchanged. An original of "Stadtrad" with a null current value reports changed. An array case with unequal lengths would also be worth covering.